Holdings are now reported with an extra COMBINED row for each ISIN alongside its per-exchange rows, but the tests still expect per-exchange rows only and do not pin down how the combined rows are used. Update the holdings assertions for the stock views, portfolio view and Redis-backed view. Also cover the library's two portfolio views, which should value each ISIN once, from its combined row. Cover the REST stock view too: it should keep COMBINED rows and only the rows of allowed exchanges. This keeps consolidated holdings from regressing unnoticed.

The existing holdings test expects TRADER1 to hold just "ACC NSE …" and "INFY NSE …", and RESTUSER just "INFY BSE 7 1500.10 0". The holdings data probably now carries a COMBINED row after each exchange row, with the same quantity, price and gain. So those expectations need a COMBINED entry after each exchange entry. The trader array is reused after Redis is switched on, which checks that the Redis path returns the same rows.

Some views should not change. GetMyHolding, filtered by allowed exchanges, still yields "NSE:ACC NSE:INFY" for TRADER1 and nothing for RESTUSER when only NSE is allowed. GetStockViewLiteDataFromRedis still gives "ACC 15 15" and "INFY 55 55". I leave those assertions alone. They pin down that the lite and my-holding views do not pick up duplicate combined rows.

GetPortfolioView today is checked only on column "31", the symbol. With combined rows present, checking symbols alone would show ACC twice and hide which row is which. So I prefix column "1", the exchange, and expect NSE and COMBINED for each symbol. The Redis stock view was checked on nToken, sorted by length descending to get a stable order. The combined rows probably have an empty token, so that sort would no longer give a meaningful order. Instead I keep the natural row order and pair sExchange with nToken: NSE:22, COMBINED:, NSE:1594, COMBINED:. This also pins the interleaving, with each combined row straight after its exchange row.

The new behaviour worth its own test is valuation. Reports.GetStockView and the REST overload of Reports_Rest.GetStockView that takes "1$3" should each give one row per ISIN, not one per row. The values are the symbol, exchange, quantity, average price, LTP, market value, investment cost and unrealized gain. For TRADER1 I expect ACC at 15 with average 2100.00, LTP 0.00, value 0, cost 31500 and gain -31500. I expect INFY at 55 with average 1400.00, LTP 1500.00, value 82500, cost 77000 and gain 5500. Both views must return the same string, so a single expected value catches drift between them. If the combined row were counted alongside the exchange row, quantities and costs would double. So these numbers are the real guard.

The REST stock view overload that takes a DataTable template and an allowed-exchange string needs a separate check. In the allowed-exchange string, 1 is NSE and 3 is BSE. I clone StockViewTemplate and add nPreferredMTMToken and nPreferredMTMMarketSegmentId, which that overload probably fills in. For RESTUSER with "1$3" I expect the BSE row and the COMBINED row, each with quantity 7 in column "5015" and preferred token 500209. With only "1", the BSE row should drop out but COMBINED should stay. That is the edge case: an ISIN held only on a disallowed exchange still appears through its combined row, and it keeps the preferred MTM token.

These are test-only edits. The column keys "1", "31" and "5015", and the availability of both GetStockView overloads, are based on the existing template helper. I still need to check them against the library before running.